When an existing record, for example a payment, is saved, the things its editor holds within it, such as the payment's allocations, are not stored the way they are when the user leaves the record. As a result, saved data can be missing or out of date. Saving should store them the same way.

Today the save routine stamps ModifiedBy, saves m_records[0] first so children can take its key, saves the nested records, refreshes the linked controls and then calls OnAfterSaveRecord. The step that stores the editor's inner contents, such as a payment's allocations, probably runs only through OnCanLeaveRecord when the user navigates away. So a save that happens without leaving the record skips it. I'll call OnCanLeaveRecord near the end of the save, after the nested records and before OnAfterSaveRecord. It must run only for a record that was already stored, so I capture m_records[0].IsLoaded before SaveRecord, because SaveRecord likely changes that flag on a new record. New records presumably take a different path for their inner contents, and I don't want to touch that path.

I'll also initialise m_saveOrder to an empty array. Editors that never set it would otherwise leave it null. Because the save loop probably walks it, such editors could hit a null reference. The other editors still need a look to confirm how they use OnCanLeaveRecord. A test should check that saving an existing payment stores its edited allocations, and that saving a new one does not call the leave hook.